In the conversion code, the two counters raised for each converted item have hex-like names that say nothing about their role. That makes the tallying hard to follow and easy to get wrong. They should read as item and converted-item counts, with behaviour unchanged.

Today both branches of this conversion loop raise c18b8c062b54d3b765970900f81e5bcea and cee00e2afd2e26501f8a7ca98dc6b1a9f together. One branch is the one that appends strCsvContent to strCsvPath. The surrounding comment already says one counts total items and the other counts converted items, and that they always move in step in this method. It is unclear which hex name is which, so I go by that comment. I rename them to itemCount and convertedCount, in line with the readable control names being introduced elsewhere, such as chkDateFilter and dtpFromDate.

This is a rename only. The increments stay where they are, and the empty catch still swallows failures. Both counters are probably fields, so every declaration and every other use in the project needs the same rename. Anything reading them, such as a summary display, probably needs a look too. A test should pin down that after a run both counts match what the old fields produced.